The shared accessory list settings for the list, power-up, power-up material, limit-over, limit-over material and sell screens start out as bare, uninitialized objects. Until some screen happens to initialize one, its sort order and filter settings are not set up for its mode. Code that saves or loads sort info against them, and tests of that round trip, has to replace the shared object with a freshly initialized one first. Each of these settings objects should already be initialized for its own list mode from the start, so it can be used directly.

Right now each of the static AccessoryEnvironmentVO fields in SVO is built with a plain constructor and nothing else. Init(listMode) is what sets an environment up for a particular list mode, and probably also what allocates structures like m_FilterKind. Until some screen calls Init on the shared instance, that instance is only half-formed. The save/load test shows the cost: before it can touch sort order or filters it replaces SVO.m_AccessoryEnvironmentVO_List with a new object and calls Init(LIST_MODE_LIST) on it. Any other code that reaches these statics first has the same problem.

The cause is that construction and initialization are separate steps, and the static initializers only do the first. I want each field to come out of SVO already set up for its own mode. The modes are list, power-up, power-up material, limit-over, limit-over material and sell, and they pair with LIST_MODE_LIST, LIST_MODE_POWER_UP, LIST_MODE_MATERIAL_POWER_UP, LIST_MODE_LIMIT_OVER, LIST_MODE_MATERIAL_LIMIT_OVER and LIST_MODE_SELL. Field initializers can't call a method on the object they create, so a small private static helper in SVO fits best. It constructs the object, calls Init with the given mode and returns it. I'd rather not change the AccessoryEnvironmentVO constructor to take a mode, because other callers still construct it bare, m_AccessoryEnvironmentVO_Equip among them. I leave that Equip field as it is for now; which mode, if any, suits it still needs a look.

Screens that already call Init on these instances when they open will simply re-initialize them. That is harmless unless a screen relies on state surviving from before its own Init, which is worth checking. Static initialization order within SVO also matters a little. The helper is a static method that only touches AccessoryEnvironmentVO and its constants, so it should not depend on other SVO fields.

The test should stop replacing the static and work on SVO.m_AccessoryEnvironmentVO_List directly. It should set ascending order and hide the SR filter, then save. Then it should change the same instance back to descending with SR shown, and load. That pins down two things: the shared instance is usable without a manual Init, and loading overwrites settings that changed after the save.